ADONET_SQLRecordset can decrypt column values when its key K is set, but no test checks this over a real SqlClient connection. We have no SQL Server in the test environment. We want that read path pinned down so that a regression in decrypting fetched values gets caught.

The encryption test currently checks only Objets.StrDecrypt on its own. With a wrong key or plain text it returns "" when the last flag is False. It passes the text through when the flag is True. Setting K on ADONET_SQLRecordset probably routes each fetched value through that same decryption. Nothing checks that end to end, and SqlClient needs a server that our tests don't have. I'll stand up a small loopback TDS peer instead of mocking the recordset. That way SqlClient itself does the pre-login, login and batch exchange. The peer returns one NVARCHAR column holding the ciphertext already in `secret`. It also records every batch it receives.

The test should open the connection and set K to "clé K". Opening "SELECT v FROM t" must succeed, and rs("v") must give the clear text "Données client n°42". One MoveNext must then reach EOF. Last, the peer must have received exactly that one batch, unchanged. This shows the recordset doesn't rewrite or repeat the query. I use Pooling=false so that closing the connection ends the peer's read loop.